Copying a product's function list, or the element lists, currently gives objects that share state with the source. We need a deep copy of these lists, like the one C_dbProduits.Clone already makes, so edits to a copy never leak back into the original graph.

C_dbFonctions is a List(Of C_dbFonction). It holds a DataSet, a SqlDataAdapter, a SqlCommandBuilder, the parent C_dbProduit, an SNMP UdpTarget and VbCollection, and an error object. The new clones for the element lists copy the graph by round-tripping it through a BinaryFormatter, and C_dbProduit refers to a C_dbFonctions. So for the clone to work, every type reached from a product has to be serializable. Today C_dbFonctions is not marked, so the formatter would throw on it.

I mark the class <Serializable>. I put <NonSerialized> on the adapter, the command builder, the UDP target and the result collection, because those are transient SNMP and SQL plumbing and probably not serializable. They come back as Nothing in a copy, so any path that uses them on a copy still needs a check to make sure it recreates them first. I leave the DataSet serialized. C_Erreur and C_dbProduit also have to be serializable, and the sibling classes get the same treatment. A test should clone a loaded product, change a function in the copy, and check the original stays the same.